The blockage hides itself, along with all the breakable parts under it, whenever the current mission is not the pathway-blockage mission. That means it can't be seen or broken anywhere else in the game. The blockage should stay present in every mission, so it keeps blocking the path and can still be cleared. The header comment needs to stop claiming it hides itself.

Right now BlockageManager's Awake checks GameState.GetInstance.currentMission against GameState.AllMissions.k_PathwayBlockage. On any other mission it calls gameObject.SetActive(false), and that switches off the manager and every child Hit object under it. So outside that one mission the blockage is simply gone. I want it to exist in every mission. The simplest fix is to drop the Awake check entirely. I don't want to widen the condition to a list of missions, because nothing says which missions should show it, and the header comment already describes the object as a blockage that counts its parts.

I also update the header comment so it no longer says the object hides itself. There is an edge case: when a part is destroyed outside the blockage mission, the manager still reports progress, and the last one still completes objective 0. It's worth checking how that objective behaves in other missions, and whether GameState still needs currentMission for anything else. A test should load a mission other than k_PathwayBlockage and confirm that the blockage and its Hit children stay active.